The authentication controller works, but it is hard to read and maintain. Its step comments are numbered inconsistently: numbers are skipped and one is used twice, so they mislead more than they guide. Abbreviated locals like `usl`, `res` and `codePage` hide what they hold, and the last one names the wrong thing. The login and logout event logs hard-code a user id of 1 and a subsystem of 100 with no hint of their meaning. I want this tidied so the code says what it means, with no change in behaviour for any endpoint.

Right now the login action walks through authentication, the workspace eligibility check, personnel lookup, session creation, token generation and two session/event writes. Each stage has a comment like "// 1.", "// 3.", "// 4." and so on up to "// 15.". Step 2 and step 11 are missing. The renew path numbers 1 to 7. The logout action has two comments both labelled "3.". None of the numbers are referenced anywhere, and they drift whenever a stage is added or removed. I'd rather drop the numbering entirely and keep the descriptive text. Renumbering would just set up the same drift again.

Several names obscure intent. In login, `authRes.Item2` lands in `usl`. The renew action already calls the same kind of value `userServiceLogin`, so I'll use that name in login too, including where it flows into `GenerateToken` and the `TadbirUserSession` initializer. In logout, `res` is the result of `DeleteSession` and gates the event write, so `deleted` reads correctly in the `if`. The variable `codePage` actually holds the converted event description passed to `EDesc`, not a code page, so `eventDescription` fits. These are pure renames inside method bodies.

The event log entries for personnel login and logout use `UserId = 1` and `SubSystem = 100`. I want these expressed through the project's named values, `AdoAccessLayer.MASTER_DBA_ID` and `(int)SubSystems.PAYROLL_SYS`. I still need to check that those resolve to exactly 1 and 100. If either differs, the events list that reads these rows would stop matching, and that would be a real behaviour change rather than a cleanup. The cast on `SubSystems.PAYROLL_SYS` is needed because `SubSystem` is assigned an int today.

The `(double)` cast in `TimeSpan.FromSeconds((double)30 * 24 * 3600)` is noise. `30 * 24 * 3600` is 2,592,000, well inside int range, so the integer multiplication can't overflow. The argument then goes into `FromSeconds` either by implicit conversion or through an integral overload, and both give exactly thirty days. This appears in both the login session and the renewal path, and I'll change both so they stay identical.

The same kind of cleanup is happening in sibling controllers: a field renamed to `_wsDataAccessLayer`, a throwaway `s` renamed to `exceptionStr`, `counter = counter + 1` becoming `counter++`, and unused `result` locals dropped. So this file should match that style rather than invent its own. Nothing outside this file should need to change for the renames, since they are all locals. The constants need only the right `using` or qualification to be in scope, which I'll confirm compiles.

For verification, the tests that matter pin down behaviour that must not move. A successful login should still produce a session whose `ValidUntil` is thirty days after login. It should still write a login event with user id 1 and subsystem 100. Renewal should extend validity by the same thirty days. Logout should write the logout event with the same ids only when `DeleteSession` returns true, and skip it when it returns false. Each early `BadRequest` path, such as no accessible workspace, unlinked personnel or inactive personnel, should still return the same response objects and messages. If existing tests cover these, they should pass untouched.